When a screen/carousel image's uploaded file is missing from the web folder, it should be restored from stored files. On non-Windows hosts this fails: nothing lands in www/web/uploads/… and the image stays broken. Restoring should work on any platform.

The restore path inside the syncLock block builds strFileName and _wwwSource with string.Format and hardcoded backslashes between BaseDirectory, "www", "web" and str_file. On Linux a backslash is an ordinary filename character, not a separator. So File.Exists checks a path like ".../app\www\web\uploads/…" that never matches the real file. The write then goes to that wrongly named location, and Path.GetDirectoryName can't derive the intended www/web/uploads/<date> folder. The fix is Path.Combine(BaseDirectory, "www", "web", str_file) for both variables. str_file still holds forward slashes, like "uploads/yyyyMMdd/name". Windows accepts those, so behaviour there should stay the same. The StorageFiles lookup by file name without extension stays unchanged. Other hardcoded-backslash paths elsewhere probably need a look too.

A test should upload a PNG via UploadByBase64 and create a Setting.Images entry pointing at it. It then deletes the file from www/web/uploads/<date> and calls GetAll until the file reappears. Finally it asserts the restored bytes match the original.